The cached UDF definition list is stored in session under a key that includes only the owner type. If the first read for an owner type is filtered by a specific UDF key, that partial list is cached. Later unfiltered reads for the same owner type then return it instead of the full list. Filtered reads should no longer poison the cache, so every caller gets correct definitions.

Today ReadUdfDefinitionList builds the session key as "UDF_MANAGER_UDF_DEF_LIST_" plus OwnerType and checks Session for it. On a miss it reads either the filtered list, when CurrentUDFKey is non-empty, or the full list, and then adds the result to Session unconditionally. The key ignores CurrentUDFKey, so whichever call happens first decides what every later caller for that owner type sees. The same unconditional Session.Add appears in the second reading method further down, which uses dfAccess, so both need the fix.

I could put CurrentUDFKey into the key. That would multiply session entries per UDF key, and a cached hit with a given key would hold only that key's filtered list. The simpler choice keeps the key as it is and caches only when CurrentUDFKey is empty, so the cached value is always the full list. Filtered calls then skip the cache on write. On read, they still return a cached full list on a hit, as the code in between probably does today; that branch still needs a look. The comments need rewording to match, and the claim that an unknown owner type's result is cached no longer holds for filtered calls. A test should make a filtered call first, then an unfiltered one, and assert that the full list comes back and is what gets stored.